Controllers authorise requests by passing bare string codes such as "014", "041" or "033" to AuthenticateUser. Nobody can tell which resource a code means, and typos go unnoticed. Each call should name its resource readably, with each code defined in one place.

In this controller, GetSpectacleLensAddonsDescriptions calls AuthenticateUser("014", HttpMethodType.GET) before building the OData query over SPECLENS_ADDON_LOOKUP. The literal hides its meaning. The same pattern runs through the other controllers: "041" is shared between the ContactLensRx list and POST, "033" appears in several controllers, and "020" is used for frame brand GET, POST and PUT. A mistyped code would still compile and would quietly check against the wrong resource.

I want named members of an ApiResource type in SolneLia.Utils, so this file needs that using directive and SpectacleLensAddonsDescriptions in place of "014". The main risk is mapping a name to the wrong code. The value behind SpectacleLensAddonsDescriptions must be exactly "014", and the other names must match their codes too. AuthenticateUser probably needs an overload, or a changed parameter type, that accepts the new type, and that still needs a look. A test should check that each named resource resolves to its original code string.